The BiometricIrisProcessingAction model has no way to fetch the child actions that point at a given parent through ParentFK. Callers need a direct, parameterized way to load these rows, with an optional extra filter, matching how other models in the services layer expose child lookups.

Today this model builds its listing query through SysDataSP and an EXECUTE string that escapes the search text by hand. It offers nothing for loading rows by parent. Other models are moving to one pattern: run the model's select through Utils.V with a SqlParameter for the key and map the result with DTO. So I'll add a static async method that takes the parent id and an optional sqlFilter. It appends a WHERE on spr.ParentFK, with the id passed as @ParentFK, and returns DTO.BiometricIrisProcessingAction of the result.

The "spr" alias has to match whatever _SelectSQL aliases the table as. I still need to check that, and also that _SelectSQL carries no WHERE of its own. I wrap sqlFilter in parentheses so an OR inside it can't widen the parent match. A test should confirm that only rows with the given ParentFK come back, that an empty filter adds nothing, and that a filter containing OR still stays limited to that parent.